The home scene's start-up popups (Daily, Lottery and the others) close through StartManager.CheckPopup, but nothing keeps track of which ones have closed or in what order. Tests and other code need that record so they can check the start-up sequence ran as expected.

Today CheckPopup(string _name) finds the popup's index in POPUPS, hides it with SetActive(false) if it exists, and then goes on with the sequence. It records nothing. Afterwards nobody can tell which popups were shown and closed, or in what order, without adding hooks to each popup. The simplest fix is a public List<string> on the StartManager instance. CheckPopup appends the name on entry, before the index lookup. I prefer a plain list of names to a counter or a flag per popup because it keeps both order and repeats, and a test can compare it directly against an expected sequence.

There is one edge case. Because the append comes before the lookup, a name that is not in POPUPS is still recorded even though nothing gets hidden, and I think that is useful for spotting stray calls. The list starts empty for each StartManager instance, and I am not clearing it anywhere. A test should drive a login into the home scene, close the popups, and assert that the names appear in the list in closing order.